Using an exp ticket should grant experience and level the player up exactly the way catching a fish does, including multiple level-ups and the level-up gift flag. Today the level-up rules exist only inside the fish-catching path, so other exp sources cannot reuse them.

When a fish is caught, this DAO adds gold and exp to the loaded game record. It then loops over the level table while the next level exists and exp is at least max_exp. Each pass subtracts max_exp, increments level, takes the next level's NeedExp and sets isGift. Finally it saves the record. The new exp-ticket handler needs the same behaviour. Copying the loop would let the two paths drift, so I am moving it into VirtualUserGameDAO.addExp, which returns whether the level rose, and calling that here.

addExp reads the game record itself and saves it. The gold added here is probably kept only because readUserGame hands back the same shared object, and that still needs a look. Tests should cover a single level-up, several at once, a stop at the top level when there is no next level, and gold still being saved.